In the results window, the "copy full resultset" menu entries only copy the rows the user has selected, and do nothing if no row is selected, even though their names promise the whole result set. Opening the tables window from a result of the third object type in the type list also does not preselect that object. Both commands should behave as their names and the other types suggest.

Both copy handlers in ResultLV's context menu check SelectedItems.Count and then loop over SelectedItems. One builds comma-separated text and the other tab-separated text, each with a header line of column captions. For a "full resultset" command that is wrong: the user gets a partial copy, or nothing when no row is highlighted. I change both the guard and the loop to use ResultLV.Items. The header building and per-column cell loop stay as they are, and an empty list still copies nothing. I considered keeping the selected-row behaviour as a fallback, but the menu text is clear that the whole set is meant. A separate selected-rows command would be a different feature.

In the open-tables path, the code finds the index of TypeCB.Text in fItems and sets lTables.Table from the third subitem only for index 0 or 1. The third entry in fItems is probably also an object the tables window can list, perhaps views. The CustomerView fixture in the new tests hints at that, but I should check fItems' order. I widen the condition to include index 2 so TablesF can preselect it through ShowTableName. A test should check that copying with no selection yields the header plus every row. It should also check that a third-type result opens TablesF with Table set to that name.